On the Arizona fiduciary Schedule K-1 forms, resident and nonresident, a beneficiary name or "other type" that contains an apostrophe, ampersand or similar character does not save and reload as typed. Examples are "O'BRIEN, JR" and "LEE & SONS, LLC". The user should see exactly what they typed, both in the summary grid and in the edit fields, after saving and reopening.

This load routine copies column 21 straight into txtaz_bene_schk1nr_name and column 10 straight into txtAzFidOtherType with a plain ToString(). The save side builds its update by wrapping each value in single quotes and concatenating it, so a raw apostrophe or ampersand in these free-text fields breaks what gets stored. I'm making the save path encode these two fields with BraneNo.AddOrRemoveSplChar(..., "TOXML"), which is the helper the project already has for this. Once that is done, every read of those columns has to reverse it with "TOORIGINAL", or the user sees the encoded form. That applies to this loader, the summary grid fill for both K-1 variants, and the resident K-1 load. I'm limiting it to the text fields and leaving amounts and the checkbox untouched, because those already have their own formatting.

One edge case is rows saved before this change, which hold unencoded text. I still need to check that "TOORIGINAL" leaves plain text unchanged. The tests should type "O'BRIEN, JR" and "LEE & SONS, LLC", save, and then assert the grid cell and the reopened edit fields match exactly. An amount typed with a comma, such as "1,500", should still come back as 1500.